In getHWID, the local flag for whether the hardware ID is missing is named as if it were a boolean, but it holds 1 or 0 as an int. The misleading name makes the code harder to read. Rename it to match its real type, with no change in behaviour.

In getHWID the flag is declared as an int named notAvailableBool. It is set to 1 when this.wmi.hwid is the empty string and to 0 otherwise. It is then turned into a string with ToString and passed to SoapBuilder.buildHWID along with hardwareID. The "Bool" suffix suggests a bool that is not there, so a reader could expect "True"/"False" in the response. The code suggests another fix: make it a real bool. I am not doing that, because bool.ToString would give "True"/"False" instead of "1"/"0". That would change the SOAP payload that consumers probably expect.

So I keep the int and only rename it to notAvailable, at the declaration, both assignments and the buildHWID call. It is a local variable, so nothing outside the method depends on the name. I will still search the method for any other use. Behaviour should not change. A test should check that the response from buildHWID still carries "1" when wmi.hwid is empty and "0" when it is not.